The shop tables load into the shop item and shop hero types in the TCG namespace, but the shop manager and shop UI work with the top-level ShopItemInfo and ShopHeroInfo classes. Both should use one shop model, so that loaded entries reach the shop list and screen intact.

Right now StaticData calls the generic Parse with TCG.ShopHeroInfo and TCG.ShopItemInfo. It fills ms_shopherolistDic, and it fills ms_shopitemDic keyed on "Index". ShopMgr mixes the two. ShopItemDatas is declared as List<TCG.ShopItemInfo>, yet it builds a List<ShopItemInfo> from the dictionary values. LayoutShopUI assigns into TCG.ShopItemInfo and then casts the result to IShopItemInfo. I could move everything to the TCG types, but the top-level classes already implement IShopItemInfo or IShopHeroInfo, ISupporedBuyType and ITabIndex, which the UI relies on. So I am settling on the top-level ShopHeroInfo and ShopItemInfo. I also want each of them to carry a per-column handler container that parses its config.

The pieces have to change together. The two Parse calls use the top-level types. ShopMgr's property type changes, and both hidden-item checks read bIsHide instead of IsHide. The UI's Assign call changes too. I still need to check how ms_shopitemDic and ms_shopherolistDic are declared, and whether any caller still names the TCG types. A test should load the shop item table and confirm three things: entries are keyed by Index, they are ShopItemInfo instances, and ShopItemDatas leaves out hidden items and items the player already holds.